The old-mine setup in the dungeon tests is a long hand-typed list of UI clicks, waits and code redemptions. It copies setup that shared test helpers already provide. It should use those helpers so a change to the intro or settings flow is fixed in one place.

Right now ToTheOldMine spells out every step by hand. It starts a new game, loads slot 1, skips the intro and opens the dungeon master. It seats players at Chair2 and Chair4, then opens Settings. It redeems level=5, dice=20 and place=Place_OldMine, each with Redeem, Ok and waits, and finally closes. The GameRun helpers probably already build this, with PartySeated covering the seating part and Codes covering the redeem loop. I would rather compose those than keep a private copy that drifts whenever the menus change.

Before swapping, I need to check that PartySeated really seats the same two chairs with the same waits. I also need to check that Codes opens Settings, redeems in the given order and ends with Close. The wait counts matter for timing, so any difference there could make the test flaky. The test itself stays the same. It should still reach the old mine with level 5 players and fixed 20 rolls.